Callers that wrap the Solvitra matrix API refer to a config usage for VGA-only operation, an output usage for a console output, and a shorthand success result code. The native type definitions have no members for these names, so that code fails to compile. The three names should exist in the enums with values that fit the existing sets, so the callers build and pass the right numbers across the interop boundary.

The config usage enum uses single-bit values: UNUSED is 0x1, DESKTOP is 0x2, FEATURE is 0x4. The next free bit, 0x8, fits MTXAPI_CONFIG_USAGE_VGA_ONLY and keeps the set usable as flags. The output usage enum is not a bit set, since FEATURE is 0x3, so it behaves as a sequence and MTXAPI_OUTPUT_USAGE_CONSOLE takes 0x4. I still need to check how the native side reads these two usages. If the real values differ, a wrong number here would marshal silently without any error, so the values should come from the native header, not from the pattern in the enum. For the result enum, callers use MTXAPISUCCESS. The cause of the problem is that this name is missing, not that the code needs a new result. I define it as an alias of MTXAPI_RESULT_SUCCESS so that both names compare equal and no new number enters the result space.

The alias has one side effect. Because two names share one value, Enum.ToString and any switch on the result can pick either name, so I should check whether logging or switch statements depend on the exact name. Each new member also needs a trailing comma after the member before it. Tests should fix the numeric values of the two usages, assert that MTXAPISUCCESS equals MTXAPI_RESULT_SUCCESS, and check that the existing members keep their values.